Audit entries recorded when configuration objects change (alerts, applications, computer groups, dependencies, jobs, notify configs, operations, operators, parameter groups, parameters, runbooks, schedules, steps, user profiles and user roles) contain garbage after the serialized XML. The before and after XML stored for each change carries a run of trailing null characters, so the stored text is not clean XML. This pads the audit records, can upset anything that parses or diffs them, and makes entries hard to read. Each audit record should contain exactly the serialized XML of the object, with nothing appended.

In the audit-writing switch, every object type follows the same pattern: serialize the after-object (or its audit wrapper, such as AlertDataAudit or JobDataAudit) into the MemoryStream m with an XmlSerializer, turn the bytes into xml1 with enc.GetString(m.GetBuffer()), then create a new MemoryStream, serialize the before-object and produce xml2 the same way. Both strings go to WriteChangeToAudit. The existing comment about content "already in m" sits just before a fresh stream is created for the second serialization, which keeps the second serialization from landing in the stream the first one used.

The remaining problem is GetBuffer. It returns the stream's whole internal array, not just the bytes written. MemoryStream grows that array in chunks, so its capacity is almost always larger than the data, and the unused tail is zero-filled. Decoding the entire array turns those zeros into '\0' characters appended to the XML. That is where the trailing nulls in the audit text come from, and it affects every branch of the switch, both the before and the after side.

There are several possible fixes. One is m.ToArray(), which returns only the written bytes but copies them first. Another is to serialize into a StringWriter and skip bytes entirely. That would change the writer's encoding and probably the XML declaration, so the stored text could differ from what is produced today in more than just the padding. The narrowest fix is to keep GetBuffer and decode only the valid range, calling the GetString overload with index 0 and a count of (int)m.Length. That keeps the encoding and declaration exactly as they are and removes only the junk. I'll apply this to all thirty GetString calls so the branches stay consistent and none is missed.

Some edge cases matter. Length is a long, and I cast it to int. That is fine for these objects, since a serialized config record will not come near 2 GB, and GetString with a count cannot take more than int anyway. Starting at index 0 is correct because each stream is written from the start and never gets a non-zero origin. For the first serialization in each case, m is probably a fresh stream created before the switch, but that still needs a look. If m were ever reused without being recreated, Length would still cover older content. The fresh stream before each second serialization already prevents that for xml2. The fix does not touch any leading byte-order mark the serializer might emit. Whether enc leaves one in the string depends on which encoding enc is, so I'd check that separately rather than fold it into this change.

Nothing outside this method has to change. WriteChangeToAudit receives the same arguments in the same order, only without the padding. Audit rows already stored will keep their trailing nulls. Any consumer that currently strips them will keep working, and it may be worth noting that old and new rows will differ in length.

A test should push an object of each kind through this path and check that the recorded xml1 and xml2 contain no '\0' characters and end with the root element's closing tag. It should also check that the string length matches the decoded length of the stream's written bytes. Including an object large enough to force the stream to grow several times would catch a regression back to decoding the whole buffer, where the padding becomes most visible.